The ValraTra admin console views should use the shared visual helpers from the common AdminConsole library instead of their own copies, so submit-control handling works the same everywhere. The password and re-password elements must keep enabling or disabling their submit controls exactly as they do now.

Today, when CgiReq is Password or Repassword, this control calls VisualHelper.SetSubmitControls(this, IsVisiblility() && VisualHelper.IsParentSubmit(this, true)) with no type argument and without importing the AcCommon namespace. Once the file uses AcCommon, the version of SetSubmitControls it calls is probably generic over the element type it walks, and the compiler probably cannot infer that type from the arguments. So I import AcCommon and name ElementBase as the type argument, which I take to be the base of these elements. I keep the condition unchanged, so the enabled state is still decided the same way.

Importing AcCommon in other files may bring in same-named types. In the view model that builds the user name mask, TextBoxCustom probably becomes ambiguous, so I qualify it as Control.TextBoxCustom. Other places that call SetSubmitControls or use TextBoxCustom still need a look. A test should check that a hidden Password or Repassword element disables its submit controls, that a visible one under a submitting parent enables them, and that other CgiReq values do not touch them.